The stage-unlocked popup that appears after a level's result and after a small game's result is built in two places, and both copies spell out the same layout. The layout covers the background, thumbnail, game-mode and stage-name texts and textures, and close button, each with its own coordinates. If someone moves or resizes an element in one copy and forgets the other, the two popups quietly drift apart. I want that popup's layout defined once and shared by both scene setups, so it always looks and behaves the same. Nothing about the popup's appearance or wiring should change today.

Right now the level pages routine, LevelPages, creates "GameUnlockPage" through Page with an inline lambda. The lambda adds a GameUnlockHandler, draws the background texture, and assigns texture_thumb, text_GameMode, text_StageName, texture_GameMode, texture_StageName and quitTexture with fixed positions and sizes. The small-game scene setup in the other partial file of Scenes contains a character-for-character identical lambda. That duplication is the whole problem: two copies of magic coordinates that have to be kept in lockstep by hand.

Since Scenes is a static partial class, I can pull the body into a private static method, UnlockPage(GameObject page), and give Page the method group in both places. That is the pattern Page already expects, because it takes a callback over the page object. I considered making a helper that also calls Page and returns the GameObject. Keeping only the population step matches how the other pages are written, and it leaves the "GameUnlockPage" name visible at each call site. It also leaves each caller free to do its own follow-up with the returned object. The method uses only the page argument and the shared Tex/Text helpers, so there is no captured state from either caller to worry about. I'm placing it just above LevelPages.

Both call sites have to switch over together, or one copy lingers. A check should confirm that in both the level scene and the small-game scene, the unlock page carries a GameUnlockHandler whose six fields are all non-null. It should also confirm the child objects keep the same names and rects as before, for example Unlock_Close at 390, 190 with size 180 by 70.